In the London roadblock, typing into the answer input does not fill the letter boxes by itself. The tests have to call `London_Roadblock_Manager.KeyPressed` after every `type` to make the letters appear, which a real player never does. Typed letters should show up in the boxes as the player types. The tests should type only, and should check what the player sees in the boxes rather than the hidden input's text.

Today, both roadblock tests type into Game/Roadblock/London/Panel/Input and then call `London_Roadblock_Manager.KeyPressed` by hand. The per-letter test only finds each `_key` letter after that call. The repeated answer scenario for "yossi" then reads back the `TMP_InputField` at that path and expects "redbus". So the tests prove the field holds the text, but not that the player sees it. The explicit call probably hides the fact that the manager is not updated from the field on its own. Once the roadblock reacts to typing directly, the explicit call should go from both tests. Otherwise the tests keep covering for a missing hook.

The final assertion should look at the `Key` boxes, not the input. I concatenate each `Key`'s `CurrentLetter` and expect "redbus", which leaves `TMPro` unused in this file. The earlier check in the same test still expects 7 "Key(Clone)" entries. So for the joined letters to equal "redbus", the extra box probably has to give an empty string. I should confirm that, and also that `FindObjectsOfType` returns the keys in display order; otherwise a correct board could read scrambled. The failure message should include the joined boxes next to the server output, so a mismatch is easy to read. The per-letter test in the other file still needs every typed letter to show up as a `_key` after only a one-unit wait.